Two problems in the filter control. Choosing an entry in the "von" combo box does not notify subscribers of SelectedItemChanged in single-choice mode. Entering a value for a filter field whose property type is nullable (for example int? or DateTime?) fails when the text is converted. Both should work, so filtering on nullable columns and reacting to selection are usable.

The raise of SelectedItemChanged is guarded by a null check on SelectedItemChanged2 instead of SelectedItemChanged. So it depends on a different delegate. When only SelectedItemChanged has subscribers, the event probably never fires. If SelectedItemChanged2 has subscribers but SelectedItemChanged has none, the call would throw a NullReferenceException. The guard should check the same delegate it invokes. The actualField and !MultiChoise conditions stay as they are. I'm not touching SelectedItemChanged2 itself, but its uses elsewhere in the file still need a look.

The fallback conversion calls Convert.ChangeType with f.PropertyType directly. ChangeType cannot target Nullable<T>, so nullable properties fail there. Unwrapping with Nullable.GetUnderlyingType, and falling back to the original type when it returns null, keeps non-nullable types unchanged. It also keeps CurrentCulture parsing. An empty or null val for a nullable type may still need separate handling, which is worth checking.

Tests should cover two things: SelectedItemChanged fires on a single-choice selection, and a culture-formatted decimal or date converts for a nullable property.